The test named for a second bootstrap or an already running launcher only covers the running-launcher case. A second bootstrap instance is never exercised, so a regression there would go unnoticed. Both situations should be covered, each showing the bootstrap exits at once.

Right now SecondBootstrapOrRunningLauncherExitsAtOnce is a single Fact. It takes ownership of the Local\OpenMU.Season6.Launcher mutex, starts the BootstrapForm assembly's entry point on an STA background thread, and expects it to return quickly. The name promises two scenarios, but only the launcher mutex is ever held. If the bootstrap stopped checking its own single-instance mutex, nothing would fail.

The smallest fix is to turn the method into a Theory with the mutex name as a parameter. One InlineData holds Local\OpenMU.Season6.Bootstrap and the other holds the launcher name, and the local gets renamed from launcher to held. This is better than a second copy of the method, because the thread setup and the assertions that follow would be duplicated exactly. I'm inferring the Bootstrap mutex name is what the entry point checks, so I still need to confirm that string. Each case should pin down that the entry point returns promptly, without starting any real work.